The checker/signer synchronisation code in this class is harder to read than it should be. The four matching loops use a cryptic flag named `blf` to record whether an employee type id was matched. Several comments describe checker and signer states with names like Pass, WaitForChecking, UnSign and OK, which probably do not match the state names used elsewhere in the project. Readers have to guess what the flag means and translate the state names. Please make the flag's purpose obvious and bring these comments in line with the actual state names. Behaviour must stay exactly the same.

The method that reconciles requested checkers and signers against the stored lists has four nested loops. Two run over the checker lists and two over the signer lists. In each pair, one loop walks the inputs looking for ids not yet stored, which become adds. The other walks the stored rows looking for ids no longer requested, which become removes. All four share one boolean, `blf`. It is reset to false before each inner scan, set to true when `EmplyeeTypeID.Equals(item)` matches, and then tested with `== false` to decide whether to add to the add or remove list. The logic is fine, but `blf` says nothing about what it holds.

I'll rename it to `found` in its declaration and every use. That covers the reset at the top of each outer iteration, the assignment before `break`, and the `== false` test. I thought about restructuring the loops with `Any` or set differences, since the code itself invites that. I'm not doing it. The comments above the loops document exact current semantics: inputs are enumerated once per stored row, so a lazy sequence re-runs; a null input throws; an empty input marks every stored checker for removal; a duplicate input id is added twice. A LINQ `Except` would silently drop duplicates, and a materialised set would change when enumeration happens. The goal is readability, not behaviour, so a pure rename keeps every one of those edge cases intact. I'll also leave `found == false` as it is rather than turning it into a negation, so each line stays easy to compare with the old one.

The second problem is the state names in the doc comments. The comment on the "all checks passed" query says non-Pass rows. The "started" query says WaitForChecking and UnSign. The update-check comment says Pass, and the update-sign comment says OK. I want these to read CheckPass, CheckBefore, NotSigned and Signed. I still need to confirm that the state enums elsewhere in the project use exactly those member names. If they don't, the new comments would be just as misleading as the old ones. The calls to `SelectCheckNotPassCount`, `SelectSignOrCheckStateChangedCount`, `UpdateItemCheckState` and `UpdateItemSignState` stay untouched. Their names keep the older wording, but renaming data-access methods is a separate, wider change.

I'll keep the edge-case notes intact. Only the state words change in these comments. The statement that an all-checked query is true when no checker rows exist still holds, because the count of non-CheckPass rows is zero. The note that an unknown employee type id updates nothing and only reports the current count also stays.

No other file needs to change. The flag is local to the method and the rest are comments. The Chinese inline comments stay as they are, since they describe the branches correctly.

For testing, nothing new is strictly required, but a test on the reconciliation should pin down the documented behaviour so the rename is shown to be neutral. Stored checkers A,B with requested B,C should give add "C" and remove "A". An empty request should remove every stored checker. A duplicated input id should appear twice in the add list. The same cases should be mirrored for signers.